The month-summary refresh loop in the position monitor view model is hard to read. Its locals have meaningless names: `text` holds the underlying symbol resolved from the month map, and `keyValuePair2` holds each month entry. Anyone tracing how the "Day-…", "Position-…" and "{underlying}-Total" keys are built has to work backwards to learn what these variables are. The names should say what the values mean so the greek-summary update logic can be followed and maintained safely. Behaviour must stay exactly the same: the same keys, the same rows updated, and the same error handling.

Right now, when `dictionary` has entries, the block loops over `mapMonth`. On the first pass it takes `keyValuePair2.Value`, looks it up in `PositionMonitorModule._mapUnderlying`, and stores the result in `text`. That is the underlying, and it is used to build the "{0}-{1}" key into `dictionary`. Then, depending on `_nGridType`, the code either feeds `_mapGreeksBinding` entries keyed "Day-"/"Position-" plus the month key through `setMonthData`, or looks up `RowGreekSummaries` by `Security` and `Section`. After the loop, a non-empty `text` drives the "{0}-Total" lookup. The logic is fine. Only the names hide what is happening.

I am renaming `text` to `underlying` and `keyValuePair2` to `monthEntry`. I'm choosing these names because the code itself implies them: the value comes out of `_mapUnderlying`, and the loop runs over `mapMonth`. I'm not restructuring anything. I could hoist the underlying lookup out of the loop, but it runs for each entry while the variable is still empty, before the `_isShowMonth` break, so hoisting would change when the KeyNotFoundException can be raised. The existing comment says that exception is logged by the outer catch and leaves no rows or check marks updated, so I'm leaving that order alone. The `sumPosGreeks2`/`sumPosGreeks3` names are also poor, but I'm keeping this pass to the two confusing loop variables.

Edge cases to keep in mind. The lambdas in the `_nGridType == 2` branch capture the loop variable, so the rename has to reach inside them. `key` is declared as a local in both the loop body and the total block, and those sit in separate scopes, so nothing clashes. The new names must not shadow any field or other local in the enclosing method, and I still need to check the rest of that method to confirm this. `Utility.IsNullOrEmpty` keeps its current semantics because only the argument name changes.

In the view, the MultiBinding setup for the column width uses `b1`/`b2`/`b3`. I'm renaming those to `totalQtyBinding`, `todayFillQtyBinding` and `qtyDeltaBinding` in every place the pattern repeats, so the two files stay consistent. Each name matches the property path it binds.

Since this is only renaming, a test should confirm that behaviour is unchanged. For both grid types, it should feed a populated dictionary and month map and check that the Day and Position rows for each month, and the Total row, get the same values as before. It should also check that when a section is missing from `_mapUnderlying`, nothing is updated and the error is still logged.